When the agent cannot read its database, running diagnostics while ordinary pings are being answered does not work properly. Any ping reply, even one that matches no request, ends the panel's wait for the agent's diagnostic report or version. The diagnostics then go on without that report, and the version lookup can return early. Only the matching reply or that request's own timeout should end these waits, so the results reflect what the agent actually reported.

Right now PotwierdzOdebraniePinga calls fResetRaportDiagnAgent.Set() on every ping reply before it looks for a matching message. WyslijPytanieORaportAgenta and DajWersjeSrodowiska both reset that same event and then wait on it with WaitOne. So a ping that arrives while either one is waiting releases the waiting thread early. I could give pings their own event, but nothing seems to need a ping to release the report wait. The comments frame that wake-up as a catch-all. The simplest correct fix is to drop the Set from the ping path and let the report wait end only through PotwierdzOdebranieRaportuDiagn or the report's Timeout handler. I should check that no other caller relied on a ping to unblock a stuck diagnostic thread. The timeout should already cover that case. The comments in both waiting methods also need updating so they no longer mention pings.

The test should catch the wrong behaviour. While UruchomDiagnostyke is waiting, it sends ten unmatched ping replies, each with a fresh Guid and 250 ms between them. Diagnostics must still finish and log PolBDNiepoprawne for PolaczenieAgentaZBaza. After the run, DajWersjeSrodowiska should return PorblemOdczytuNumeruWersji, so I move that check after the diagnostics. I also add a positive check while the database is reachable, where WersjaBDPunktuDetal should equal fSrodowisko.WersjaBazy.